When the wrapper reads list details for a list item, it builds the edit form and display form URLs by reaching through the item's parent list to the parent web several times. It should read the web URL once and reuse it, so these values stay consistent and the code stays readable.

Right now the code takes item.ListItem.ParentList.ParentWeb.Url to build listEditFormUrl, takes it again for listDisplayFormUrl, and only then stores the same value in webUrl. Each of these goes through ParentList and ParentWeb, and that web is disposed a few statements later via item.ListItem.ParentList.ParentWeb.Dispose(). It makes sense to read the URL a single time while the web is alive and build the form URLs from that. So I move the webUrl assignment above the two form URLs and concatenate webUrl + "/" + the form's Url. I could cache ParentList or ParentWeb in a local, but that is a larger change to this block and to the disposal line. Reordering is enough here.

The result should not change. The web is the same object before disposal, so every string comes out identical, including the "/" separator. Nothing else needs to change. A test should check that listEditFormUrl and listDisplayFormUrl still equal the web URL, a slash, and the matching form Url.